The view models' commands should be exposed as general commands, so a screen controller can plug in its own cancel action, as the new quick journal note screen does. The cancel flow must keep working and keep the cancel button's enabled state refreshed.

Today the cancel handler sets `cancelling`, calls `CanActionInvalid()` directly on `model.CancelCommand`, and, when `model.Modified` is true, clears the flag after the confirm dialog and calls it again. Otherwise it dismisses the page. Those direct calls only compile while `CancelCommand` is declared as the concrete `Command` type. The command properties are being widened, probably to `ICommand`, so that callers can assign any command. Elsewhere the engineer's other call sites cast to `Command`, and `ProfileCommunicationLogVC` assigns its own `new Command(...)`.

Here I use an `as Command` cast with the null-conditional rather than a hard cast. `CancelCommand` can now be null or some other `ICommand` that a controller supplies. In those cases the refresh is skipped instead of throwing an invalid-cast exception partway through cancelling. The cost is that a non-`Command` cancel command will not have its CanExecute re-read by this code, so such a command probably needs to raise its own change notification.

A test should cover three things. With a `Command` and unsaved changes, `CanActionInvalid` fires on entry and again after the dialog. With no changes, the page is dismissed. With a null or foreign `ICommand`, cancel runs without an exception.